When the game runs as a WebGL mini-game with some assets served from bundles, it starts before the loader and the bundle manifest are ready. Bundle-backed content then fails. Startup should prepare the loader, plus the bundle manifest when bundles are used, before the game assembly starts.

Today StartGame calls Framework.Entry.Start directly. It loads the game assembly from its bytes without first initializing LoaderMgr. On desktop, bundles may load fine from local files. A mini-game instead downloads its files and bundles from the CDN, so the manifest has to be read before anything asks for a bundle. I am moving the current body into a separate StartGameAssembly and making StartGame call LoaderMgr.Init first. In the Init callback, if LoadingSetting.Instance.IsAllResources() is true, no bundle manifest is needed and I start the assembly right away. Otherwise I let LoaderMgr.ABundleLoader.TryInit read the manifest and start the assembly once it finishes.

This depends on the WebGL download paths in the bundle and text loaders, which change alongside. A test should run a WebGL-like start with audio switched to bundles. It should check four things: a text file is cached under the download folder, the download url is the bundle CDN's Windows folder, the manifest check succeeds, and the home page shows the money value. When the CDN lacks a file, the log should show an asset fault and the game should quit.